The licence-key business class no longer builds against the shared PacketParser library. The semaphore guard, GZip compression and error-reporting helpers it uses are now reached through that library, with different parameter names and a different error signature. The class is also not recognised as context-aware, although it already carries a context GUID and other business classes declare this. I want it to compile and behave as before: saves and sends stay serialised on their semaphores, change logs are still compressed, and the "cache offline" error reads the same. It should also be usable wherever the shared code expects a context-bearing entity.

Today LkInfoBusiness calls an unqualified Utilities.GaurdAsync with the named arguments tag and cancellationTokens, and an unqualified Compression.GZip.Compress. When the buffer cancellation token is missing it reports the error through ret.AddError(EnsError.DataBaseConnection, message). These helpers now live in PacketParser, and their signatures differ from what this file expects. The guard takes functionName and tokens. The error helper takes the message first and then a string code. The neighbouring business classes (DescBusiness, CusTitleBusiness, PrdAnbarGardaniBusiness and another LkInfoBusiness file) are moving the same way and write PacketParser.Utilities.GaurdAsync in full, so I will do the same here.

I am qualifying the calls explicitly rather than adding a using directive. The unqualified names are what break, and PrdAnbarGardaniBusiness needed aliases to settle clashes such as Log and AnbarGardaniFilter, so a fully qualified name is the least ambiguous fix. Only the names change. Each guard keeps its semaphore: _sendToServerSemaphore for sends, which waits on both the caller's token and tokenToCancel, and _databaseSemaphore for saves, which respects awaitOnSemaphore. Each keeps its label string. The existing dlS.Token and dt.Token cancellation checks stay where they are. For the error, I keep the Persian message text as it is and pass "DataBaseConnection" as the code string, so callers that match on the code still see the same name. The argument order is easy to get wrong because both arguments are strings, so I have to check it.

I also add IHasContext to the class declaration, as PrdAnbarGardaniBusiness already does. The class already uses ContextGuid throughout. Probably that satisfies the interface, but I still need to check what IHasContext requires and whether the bare name resolves in this namespace. Other files in the project probably need the same renames, and any GaurdAsync call sites not touched yet need a look.

Tests should pin down four things. Save and send still run under their guards, and a cancelled token still produces the token-cancelled error before any work is done. The compressed serialized data on the change log is still produced and can be decompressed through the PacketParser GZip. When the cache has no buffer token, the result carries the message "کش آنلاین نیست!!!!" with the code DataBaseConnection. Finally, LkInfoBusiness can be used as an IHasContext.